The grid selector misbehaves when it has no items, and when no behaviour coroutine is set up. Hovering an index on an empty grid should do nothing instead of failing. A transition should be force-completed only when a behaviour coroutine was actually started.

In the setup method that starts `_behaviourCoroutine`, `ForceCompleteTransition()` is called unconditionally after the null check. So it also runs when no coroutine exists, and then there is no transition to finish. I am moving the call inside the `if (_behaviourCoroutine != null)` block, so it runs only right after `StartCoroutine`. `UpdateLayout()` still runs in both cases. What `ForceCompleteTransition` does when nothing is running still needs a look, but pairing it with the start is the clearer intent.

In the hover/select path, `Mathf.Clamp(index, 0, _items.Count - 1)` becomes `Clamp(index, 0, -1)` when the list is empty. Indexing `_items[index]` then throws. I am returning early once `_items.Count == 0`. The previous selection is already reset to Normal before this, so that still happens, and `currentIndex` stays unchanged. Clamping against a guarded count is simpler than special-casing the index. Tests should cover selecting on an empty grid without an exception, selecting an out-of-range index on a non-empty grid, and initialising with a null coroutine.